When mesh consolidation is on, consecutive same-colour paths are merged into one geometry, but the merged result renders wrongly. A path appended to an existing mesh points at the wrong vertices, or at vertices that do not exist. A line path of the same colour can also be folded into a triangle mesh, which makes it draw as triangles. Consolidated meshes should draw exactly as the separate paths would: merged triangles should use their own vertices, and line geometry should stay separate. This affects both the ABCpdf12 and ABCpdf14 WebGL asset managers.

Right now, when consolidation applies, each incoming tessellation's zero-based indices are shifted by the reused geometry's `Indices.Count`. The ABCpdf14 code does this with `indexBlockAmount` and the ABCpdf12 code with `eix`, and the comments in both places say that this is on purpose. That is the cause of the first bug. An index refers to a vertex slot, so the offset has to be the number of vertices already in the geometry. Take a quad with 4 vertices and 6 indices. The triangle appended after it gets 6, 7, 8 when it should get 4, 5, 6, so it reads past the vertex array. The fix is to switch both places to `Vertices.Count` and to correct the comments so they stop describing the old behaviour.

The second bug is in the mergeability test. It checks the consolidation setting, the absence of a pattern, the last insert and the colour match, but it never looks at the geometry type. A red line that follows red triangles therefore gets appended to a triangle index buffer. I will add a check that `Type` is `PathObject.GeometryType.Triangles` to both conditions (`consolidate` and `mergeable`). I could instead track the last mesh's primitive type and let lines merge with lines. That would need more state, and the ushort guard and the index shifting would then have to respect each type. Refusing to merge anything that is not triangles is simpler. The line just starts its own mesh.

There are edge cases to keep in mind. The overflow guard still compares the existing index count plus the new index count against `ushort.MaxValue`. That is a separate limit and I am leaving it alone. After a line is refused, whether the last-insert tracking then points at the line's geometry, and what a following triangle path would merge into, still needs a look.

The test should add a page mesh colour first, which probably occupies geometry 0. Then it adds a red quad (4 points, 6 indices), a red triangle and a red line. It should check that geometry 1 has 7 vertices and indices 0,1,2,0,2,3,4,5,6. It should also check that there are 3 objects in total and that geometry 2 holds the line's 2 vertices.